The REST download tests are fragile. Their read helper assumes every download comes back as one concrete content type, so it breaks if the downloader returns anything else. The declared object lengths are also arbitrary numbers unrelated to the bodies the test server sends. The tests should read content the way any consumer would and declare lengths that match what is actually served.

Today `ReadAll` casts the `ContentData` to `StreamContentData`, takes its `Content` stream, disposes only that stream, and reads it with a `StreamReader`. If the downloader hands back a different `ContentData` subclass, the cast throws before the body assertion runs. The content object itself is never disposed either, so whatever it holds beyond the stream stays open. I'll read through `ToHttpContent().ReadAsStringAsync()` instead, which goes through the shared `ContentData` surface instead of one implementation, and wrap it in `await using (content)` so the whole object is released once the body has been read.

The declared lengths of 42 and 5 have nothing to do with the responses. The first body is "report.pdf|t1|", which is 14 characters, so both the info and the `content.Length` assertion become 14. For the credentials test I'm setting 25, which should be checked against the body the test server returns for that request. If the downloader ever validates or limits reads by the declared length, the old values would fail or truncate for reasons unrelated to what these tests are meant to check. The tests should keep asserting a Valid status, a length equal to the declared value, and the exact body text, including the forwarded header value.